When the pig's walk back to its seat is interrupted, it should stop where it stands. It must not keep walking, and it must not play the sit animation. The turns around that walk also need to hold up for any seat heading, not just 180°. That covers turning to the seat's facing at the end of the path, turning the head toward a target, and turning the head back. Headings that cross the 0/360 boundary must still end up aimed correctly. The head must return exactly to its resting rotation. Without this, interrupted pigs drift or sit, and turns can end slightly off.

Today the walk-back behaviour sends the pig along `backPath` over `backTime` and keeps it facing its direction of travel. `PauseAnimations` holds it in place. At the end it turns to the `sitPosition` heading and plays "ToSit". `pig.RotateTo` and `RotateBack` turn the model's head. The only coverage is one long test that uses a seat heading of 180 and a head target at 90. Both are comfortable values that never come near the 0/360 seam. The head-back check only compares local euler angles approximately, so a rotation that ends a hair off identity still passes. Nothing checks what happens when `InterruptState` is called partway through the walk.

That gap is the actual need. An interrupted walk should freeze the pig where it is and never reach the sit. I suspect the path tween and the pending turn-and-sit sequence are probably not cancelled today, so the coroutine carries on after interruption. I still need to look at how `PigStateWalkBack` schedules its tweens and what `InterruptState` currently tears down. Whatever the fix, it has to cancel the movement and the turn, and skip the "ToSit" trigger. Pausing, which already holds position, must keep working unchanged.

For the rotations, I want them to hold for headings where euler readings wrap. A seat heading of 300 and a head target straight ahead at world 0 do that. The head then turns from the body's 300 toward 360/0, so an euler-based comparison of the end state is ambiguous. The final check should compare the model's forward vector instead. `RotateBack` should land on exactly `Quaternion.identity` rather than something merely near zero degrees, so the end of that tween has to set the local rotation exactly, not rely on interpolation landing close. For the end-of-path turn from facing +x to 300, I also want to sample mid-turn. The heading should be between 160 and 230 at that moment, which shows the pig visibly sweeps through the turn rather than snapping to the final heading when the walk finishes.

Rather than duplicate the long setup, I'll pull the pig, animator, model and walk construction into a shared helper that starts the walk and advances a quarter second. Both tests then begin from the same mid-walk state. The helper stores `pig`, `animator` and `model` in fields so each test can inspect them. This keeps the existing test's flow intact while changing only the headings and assertions that needed tightening.

The new test should call `InterruptState` from that mid-walk state and record the position. It then runs well past the remaining walk and turn time, 1.5 seconds. It asserts the position is exactly equal, not just near, and that the animator is not in "ToSit". That pins both halves of the requirement: no drift and no sit. The existing test pins the mid-turn sweep range, the final position and 300° heading, the head turning through 310–350 toward forward, and an exact identity after turning back.